The main form of the RGB Editor carries small bits of redundant code: a needless cast around the known-colour enumeration, a temporary variable for toggling always-on-top, and a colour local given a throwaway initial value that is always overwritten. The wanted outcome is the same behaviour with less clutter, so the form is easier to read and maintain.

This is a tidy-up pass, part of a wider one across the project. In the palette seeding, the result of Enum.GetValues is cast to a KnownColor array and stored in a local only to be iterated. A foreach over the returned Array with a typed loop variable already casts each element, so I can iterate it directly. In menAllwaysOnTop_Click, bV just holds !this.TopMost for one chained assignment. Inlining it is fine because the right-hand side is evaluated once, before TopMost is assigned, so the toggle reads the old value.

In tscPalette_DrawItem, color starts as Color.Empty. I want a plain declaration so the compiler's definite-assignment check shows that every branch sets it. That only compiles if each path assigns color, so I need to check the branches after the Index == -1 case before relying on it. Nothing here should change behaviour. A test would pin down that the palette still leaves out Transparent and system colours, and that repeated clicks flip TopMost and both checked states together.